The static horse texture and horse transform tables in `Game` are still created through the old UnityScript `Array` runtime. They should be built as plain C# arrays, so the game keeps working in Unity versions that no longer ship the UnityScript libraries. The seven textures and six horses must be set up exactly as before.

Right now the load path sets up `Game.hTexture` by building a `UnityScript.Lang.Array` of length 7, turning it into a builtin array of `Texture2D`, and casting the result. It does the same for `Game.hHorse`, with 6 `Transform` entries. The slots are then filled one by one from the inspector fields `hTexture1`…`hTexture7` and `horse1` onward. The result is an ordinary typed array, but getting there needs the UnityScript runtime assembly, and that dependency is what I want gone. A plain `new Texture2D[7]` and `new Transform[6]` give the same length and the same null defaults, so nothing downstream changes. Indexing into the arrays works the same way.

I'm not switching to `List<T>` here. Other code, such as `setHorsePlay`, probably indexes these as arrays, so keeping the types as they are is the smaller, safer step. The comment about unassigned inspector fields leaving nulls still applies to the new arrays. Other `UnityScript.Lang` uses in the project still need a look. A quick check should confirm that both arrays come out at lengths 7 and 6 with the assigned references in order.